Creating a new vehicle misbehaves in several ways. If the volume field is empty or cannot be parsed as a number, nothing is reported and the "Crear vehicle" button disappears for good, leaving the page stuck. When the unit already exists online, the warning appears but the flow carries on as if a vehicle had been created. After a successful online creation where the user declines to set the hours now, the page stays open over the vehicle list. Errors should always be reported and the button should come back, a duplicate unit should leave the page open to retry, and a successful creation should return to the list.

Right now `crearVehicle` sets `isBusy` to true and then does several things before its `try` begins. It strips spaces from `matricula`, parses `entryVolum.Text` with `float.Parse`, and runs the culture probe that may re-parse the volume with `double.Parse`. If any of these throws, whether from an empty or non-numeric volume or a null plate, the exception escapes the handler. The error alert never shows, `isBusy` stays true and the create button stays hidden, so the user cannot try again without leaving the page.

The fix for that is to move the plate cleanup, the volume parse and the whole culture block inside the `try`. The catch already exists, and per the comments it reports failures such as a missing unit selection, so it can report these too. I am not going to validate the volume separately first. One catch path is easier to keep consistent than a second set of checks that would also have to restore `isBusy`. The culture logic itself stays as it is. Only where it runs changes.

The online duplicate case is the second problem. When `SaveVehicleAsync` returns a negative id, the code shows "La unitat indicada ja existeix" and then falls through into the shared tail. That tail sends `RefrescaVehiclesMessage("refrescaAmbNou")` when `LlistatVehiclesPage` is on the stack, and otherwise pops the main navigation page. A failed creation should do neither. It should reset `isBusy` so the button returns and then return early, so the user can change the unit on the same page.

The third problem is the success path when the list page is on the stack. There, the refresh is sent but this page is never popped, so the user is left on the form. The comment on the offline path even notes that the online path leaves this page on the stack. I want the page closed in both branches, except when the user answered "Sí" and the hours page has just been pushed on top. Popping then would pull the wrong page. To check that answer after the if/else, `anar1` has to be declared before the branch instead of with `var` inside the else. The duplicate branch now returns, so `anar1` is always assigned by the time it is read. The offline comment should stop describing the online path as different.

Popping this page back to the list also means the list page's subscription handling needs a look. Its `OnDisappearing` only unsubscribes when the last page on the stack is of its own type. Once the list page itself leaves the stack, that check no longer fires, so it should also unsubscribe when the page is no longer in `NavigationStack`. Pushing `NouVehiclePage` must still keep the subscription alive so the refresh message arrives. Saving the transport before sending `ActualitzaTransportsMessage` probably matters for the same refresh ordering, and I will check it alongside.

A UI test should cover one online session from start to finish. First, create a vehicle with plate "L 9999 ZZ" and unit 7, decline the hours, and check that the list is on screen with "Matrícula: L9999ZZ". Then try a new vehicle with unit 7 again and check the duplicate warning. After "D'acord", the test should still be on `NouVehiclePage` with the `botoCrearVehicle` button visible. Finally, clear the volume and pick another unit. The test should see the "Error Vehicle" alert, and the button should be back after dismissing it.